The panel docking code, and the other Outlook-facing pieces alongside it, refer to Outlook's Explorer and Inspector types through a bare top-level `Outlook` namespace. That does not match how the project should reference the Outlook interop assembly. Explorer and Inspector should resolve against the standard Microsoft Office Outlook interop types, so the add-in builds and docks its sidebar against the real Outlook object model.

In this file, `CreateDocking`, `RemoveDocking` and the virtual `Dock` all take a `global::Outlook.Explorer`. The dictionaries that track windows per explorer and inspector are also keyed on `global::Outlook.Explorer` and `global::Outlook.Inspector`. The `global::` prefix means these can only bind if some referenced assembly defines a root `Outlook` namespace. The interop types we need sit under `Microsoft.Office.Interop.Outlook`, so I'll spell each signature out fully as `global::Microsoft.Office.Interop.Outlook.Explorer`. I won't add a using alias, because a local name like `Outlook` could collide with other identifiers in these namespaces. The `global::` form cannot be shadowed. Method bodies stay as they are. The null-explorer, duplicate-explorer and failed-Dock paths in `CreateDocking` keep their behaviour, and so do the checks in `Dock` that throw to the caller before its try.

`Dock` is virtual, so every override elsewhere has to change its parameter type the same way or it stops compiling. Every call site has to pass the interop Explorer too. The same goes for `OutlookExplorerDictionary` and `OutlookInspectorDictionary`, since the explorer dictionary is probably what `CreateDocking` uses to spot duplicates. I'll grep for any remaining `global::Outlook.` references. The contacts presenter's `ServiceType` values (Outlook, MSN, LANCTE) are changing in the same sweep, so that code needs to build with them as well. A test should check that docking into an interop Explorer returns a `PanelDock`, that a second dock into the same explorer returns null, and that `RemoveDocking` then allows docking again.